When the tutorial says "Unlock cell 3 to get the boost", the mission popup should point to the matching mission, "Unlock Gold Mine's cell 3". Today the first mission group has two unlock-room missions, so the hint is ambiguous. The group should have a single unlock goal. The second group should then ask for more than the first group already did, not repeat it.

Group 1 (main 100) has two unlock-room steps. Step 105 is UNLOCK_ROOM for room index 1 with a requirement of 1, and step 106 is UNLOCK_ROOM for room index 2. I want the tutorial to call SetDetailMission(ConditionType.UNLOCK_ROOM) on PopupMission. A lookup by condition type alone probably stops at the first match, which is 105, not the cell-3 mission. Adding a room index to that lookup would touch more code. Making 106 the group's only UNLOCK_ROOM step is simpler and fits the intent better: cell 2 gets opened on the way to cell 3 anyway. So step 105 becomes UPGRADE_ROOM on room index 1 with a requirement of 10, and it keeps its 2000-coin reward.

That leaves group 2's step 201 asking for exactly what 105 now asks for, UPGRADE_ROOM on room index 1 with 10. It would complete the moment group 2 opens. I'll raise its requirement to 25 and leave its reward as it is. A test should start fresh and trigger the unlock tutorial. It should then check that textMissionDetail reads "Unlock Gold Mine's cell 3". It should also finish missions 101 to 106, claim them, and confirm that the gem and coin totals and "6/6" match, and that the group then advances to 2.